Rule 0926150001 gives the wrong reduction code when a patient qualifies under several earlier forms. The code should come from the form tested first. Today it comes from whichever stored value the result collection happens to enumerate first, and that order is not promised. Claims should get the same, correct code every time, and a test should guard this.

In the rule handler, dicResult is a StringDictionary that collects the allowed reduction codes as each form is checked. When no key matches fDdMqtyExecFreq and mCODE is not "04", the code loops over dicResult.Keys and writes the value stored under the first one through tr_expert_jrnae_jojung_insert. The existing comment already admits that StringDictionary does not promise insertion order, so the "first" key is really a hash-order accident. I am switching to Dictionary<string, string>, whose keys enumerate in the order they were added as long as nothing is removed. That makes the value under the first key the code of the first form tested. I could have sorted the keys or kept a separate "first code" variable. But the loop already assumes insertion order, so changing the container is the smallest fix. The using for System.Collections.Specialized gives way to System.Collections.Generic. I should still check that nothing removes entries from dicResult, and that lookups by key behave the same, since StringDictionary lowercases keys.

The test sets up a child of 3 with all four earlier forms (PriorUse, plus cRuleNo set to 0926150002–0926150004 on the other aprec slots through reflection) and a daily quantity of 1. It expects exactly one entry, "00001|1|09261506", which is the injection code tested first.